The launcher's update check is unreliable. It sometimes announces an update when the remote version is actually older, for example claiming 1.0.5 is newer than 2.0.0. The version fetch can also miss its result. Update detection should be correct and dependable.

The comparison in the newer-version check ORs the component tests together: net.Item1 > curr.Item1 || net.Item2 > curr.Item2 || net.Item3 > curr.Item3. So any larger minor or patch number wins even when the major number is smaller. I want an ordered, lexicographic comparison, where a higher major decides and lower parts only matter on a tie. Building value tuples of the first three parts and calling CompareTo gives exactly that ordering, with no nested ifs. GetVersionNumber returns four ints, but I keep comparing only the first three, as the check already does, so the fourth part stays ignored. Tests should cover an older major with a higher patch (expect false), an equal version (false), and a higher patch alone (true).

In the fetch, OpenReadAsync is called before OpenReadCompleted is subscribed. If the request finishes or fails quickly, the handler can miss it and onResult never runs. Subscribing first and then starting the request removes that race.